When beam shots fire in quick succession, each new shot sound cuts off the one still playing, so rapid fire sounds choppy and clipped. Each shot should play its full sound and overlap with the earlier ones. Firing the weapon should sound continuous and believable.

Each frame, Update checks the three flags on GLSoundCS (Sound_ShotBeam, Sound_ShotBeam_2, Sound_ShotBeam_3) in order. For each raised flag it calls Play() on the matching AudioSource and clears the flag. Play() restarts the source's assigned clip, so a flag raised again before the previous sound ends stops that sound midway. That is the cause of the clipping.

I'll switch each call to PlayOneShot with the matching clip (audioClip1, audioClip2, audioClip3). One-shots layer on the source without interrupting what is already playing. The other options would be a pool of extra AudioSources, or skipping when isPlaying is set. A pool adds needless components, and skipping would drop shots. The clip fields probably already exist, but I still need to check that they are assigned in the inspector. With a null clip, nothing audible plays. The source's volume and mixer settings still apply to one-shots. The comment needs updating to match.

A test should check that raising a flag in consecutive frames produces overlapping playback, and that every raised flag is cleared within the same frame.